When impact is narrowed to a chosen set of documents and some organizations are being removed, the merge impact report should keep only the documents that were asked for and leave out the removed organizations. Today this combination isn't covered by a test, so the report can regress without anyone noticing.

Only a new test is involved; I'm not changing any logic in the merge. `RepositoryMerge` already has `NarrowImpactResults`, `DocsToAnalyze`, `RemovedOrgs` and `IncludeContentItems`, and `DetermineImpact()` returns a report with `Organizations`, each holding `Items` that carry `Name`, `State`, `RippleEffects` and `affectedDocs`. What I want pinned down is how these settings interact. I narrow to "ORG.LoanLetter" and "ORG.W9", remove "ORG.West", and turn off content items. Then exactly one organization should remain, because the removed one must not appear.

Its items should be exactly the two requested documents, in order, as "ORG.LoanLetter Updated" and "ORG.W9 Deleted". Those states probably come from the fixture that `NewMerge()` builds, so I still need to check that before trusting the expected strings. The first item should also have no ripple effects and no affected documents, which checks that narrowing cuts off follow-on analysis rather than only filtering the top-level list.